The photo browser window has several selection and navigation bugs. Shift-click and "select all" list a folder's photos twice when that folder is already selected. Shift-click can fail after the folder list gets shorter. A folder click that fails still leaves the folder highlighted. Going up from a first-level folder such as "C:\Users" does not list the drive root. Dropping files onto the photo list is refused. Folder changes that arrive during a refresh are lost. The timer and folder watcher keep running after the window closes. Each of these should behave as a user expects.

Most of these bugs sit in the folder list handling. When the user clicks a folder, DoMouseClickOnListViewFolders reads its photos inside a try block whose catch is empty. The comment says a failure has no effect on either list. That is true of the lists, but the folder item has probably already been toggled by the time the handler runs. The shift-click loop, for example, sets li.IsSelected before calling it. So a failed read leaves the item highlighted with no photos behind it. I will flip IsSelected back in the catch, so the item's state matches what the photo list shows.

The shift-click handler has two flaws. First, LastSelectedIndex is only reset when it equals -1. After the folder list is rebuilt with fewer items, an old anchor can point past the end, and listView.Items[LastSelectedIndex] fails. I will also treat an anchor at or beyond Items.Count as no anchor and start from 0. Second, the loop forces every item in the range to the anchor's state and calls DoMouseClickOnListViewFolders on each one. An item that is already in that state gets its photos filled a second time. Skipping those items is simpler than teaching FillLvPhotos to remove duplicates, and it keeps the Explorer-like behaviour. The select-all path has the same problem. I will note which folders were selected before the list is cleared, and when selecting all, skip FillLvPhotos for folders already in that set. Deselecting still goes through FillLvPhotos as before.

Going up from a path with a single backslash cuts the string at the last backslash. That gives "C:", which on Windows means the current directory of drive C, not its root. Keeping the backslash gives "C:\", which is what the comment intends. Deeper paths still go through the Up handler and are not affected.

In the timer tick, CurrentFolderChanged is cleared after the refresh runs. A watcher event that arrives while GetPhotoFolders and FillLv are running, probably on the watcher's own thread, sets the flag, and the reset right after wipes it out. Clearing the flag before the refresh still merges a burst of events into one refresh, and any event that arrives later triggers another refresh on the next tick. Window_Closing only saves settings, so folderSearchTimer keeps ticking and CurrentFolderWatcher keeps raising events after the window is gone. I will stop the timer and dispose the watcher there. I still need to check that the watcher is always created before the window can close, or the Dispose call needs a null check.

LVPhotos_DragEnter has its test the wrong way round: it sets DragDropEffects.None exactly when files are present. The intent is to refuse drags that carry no files, and drags that start inside the list itself. Negating the FileDrop check does that. The same inverted check probably appears in other drag handlers in the project and should get the same fix.

Tests should check the following. A shift-click across a range with mixed selection adds each folder's photos once. A shift-click after the folder list shrinks does not throw. "Select all" with some folders already selected does not duplicate photos. A folder whose photos cannot be read ends up unselected. Going up from "C:\Users" lists the folders of "C:\". Dragging files onto the photo list shows a drop effect, while a text drag does not. A watcher event raised during a refresh leads to one more refresh.